The private helper `UpdatePollingInterval` in the PIPower steps is misnamed. It only reports whether the configured APS provider is manual and changes nothing, while the caller sets `PollingInterval`. Rename it everywhere so readers don't assume it has side effects.

In this file, `UpdatePollingInterval(ApsDevice)` just returns `PowerProviderHelper.IsManualProvider(apsDevice.ProviderType)`. Inside the try block the caller checks that result and assigns `DEFAULT_MANUAL_POLLING_INTERVAL` (2000) to `PollingInterval` itself. A verb-style name like "Update" suggests the method mutates state, which is misleading. Moving the assignment into the helper would make the name true, but it would change a private method's contract and mix a query with a side effect. A predicate name, `UpdatePollingIntervalNeeded`, fixes the confusion without touching behaviour, so I'm choosing the rename.

The same private helper is copied across several PIPower classes. Some take `ApsDevice`, some take `DeviceBlock`, and one is static. I'll rename each copy and its call site in the same pass so the code stays consistent. In the one file with an XML doc, the comment complaining about the name can shrink. Because the methods are private and behaviour is identical, no new test is needed. The existing ones should still show the 2000 ms override for manual providers.